The fixed-size array wrapper classes in the lifeisfree namespace (Counters9, Flags9, Counters17, sensor, Levels7, Buffer100, BacteryArray106, RectangleArray100 and the rest) have Clone and non-generic GetEnumerator members cluttered with redundant casts. Every array is cast to System.Array before being passed to System.Array.Copy, and to System.Collections.IEnumerable before GetEnumerator is called. This noise is repeated across every wrapper and makes the code harder to read and maintain. Please clean it up so these members read naturally while behaving exactly as they do now.

Each wrapper class exposes a NullBasedArray field. Its Clone method creates a fresh instance and copies a fixed number of elements into the new instance's array with System.Array.Copy. The counts in use are 9, 17, 7, 5, 10, 61, 100 and 106. The non-generic GetEnumerator delegates to the array's own enumerator, and the explicit IEnumerable<T> implementation delegates to the array viewed as IEnumerable<T>. Today both the Clone body and the non-generic enumerator wrap the array in explicit casts: (System.Array) on both arguments to Copy, and (System.Collections.IEnumerable) before GetEnumerator.

Those casts add nothing. Any C# array type already derives from System.Array, so passing NullBasedArray straight to System.Array.Copy(Array, Array, int) binds to the same overload with an implicit reference conversion. Likewise, System.Array has a public GetEnumerator() that returns System.Collections.IEnumerator, so this.NullBasedArray.GetEnumerator() resolves to the same method the IEnumerable cast reaches. That matches the declared return type of the non-generic GetEnumerator exactly. The result is identical behaviour with less to read, repeated over fifteen classes.

I leave the explicit IEnumerable<T> implementations alone on purpose. There the cast to System.Collections.Generic.IEnumerable<int>, IEnumerable<bactery> or IEnumerable<RectangleABC> does real work. Calling GetEnumerator directly on the array would pick Array's public non-generic method and return a plain IEnumerator, which would not match the IEnumerator<T> return type. The generic enumerator is only reachable through the interface view. So that cast stays, and the asymmetry between the two enumerator members is expected.

For edge cases, I should check that NullBasedArray is a single-dimensional array in every class. It probably is, given the name and the fixed counts. With a single-dimensional array, the Copy overload and the element counts are unaffected. The element types include int, bactery and RectangleABC. For the latter two, Array.Copy still copies values or references exactly as before. Removing a cast cannot change overload resolution here, because Copy(Array, Array, int) is still the best candidate for an int count. Null handling is also unchanged: a null source or destination throws from Copy exactly as it did with the casts. Clone copies only into an array allocated by the parameterless constructor, which I assume sizes it to the same count.

Nothing outside these members needs to change. The public signatures of Clone and GetEnumerator stay identical, so callers are unaffected. The equality operators and the rest of each class stay as they are. I apply the same edit uniformly to every wrapper so the classes remain consistent, and I touch each Clone and each non-generic GetEnumerator once.

A test should pin down that Clone returns a distinct instance whose NullBasedArray contains the same elements as the source, and that mutating the clone does not affect the original. It should also check that enumerating through the non-generic IEnumerable yields the elements in index order, matching enumeration through IEnumerable<T>. Running these against a few representative classes, such as Counters9, BacteryArray106 and RectangleArray100, covers both the value-type and the class-element cases. After that, a compile of the whole project confirms that no overload resolution shifted.